On the favourites screen (DSAJS401), the page is made visible on only one of the two loading outcomes. On the other outcome it can stay hidden even though loading has finished. The screen should become visible whether the member has no favourites or has a list to show.

Right now `PageIsVisible = true` is set inside only one branch: the branch that calls `DisplayFavoriteList()`, sets `EntScreeData.IsNoFavorites` and hides `_tabTitleEntity.IsVisibleTitleRightInactiveCompleteLabel`. The other branch also has a case that sets `IsNoFavorites = true`, but it never sets `PageIsVisible`. So on that path the page probably stays hidden. The closing of the activity indicator already sits after the if/else, and the comment there says it covers both the empty path and the list path. Visibility belongs in the same place.

I'll move the assignment out of the branch and put it just before `_modelInstance.DoClosePopUpActivityIndicator()`, with a short comment. This is simpler than adding a second assignment to the other branch, and it means any future branch gets it too. The page then becomes visible at the point the indicator closes. I still need to check that nothing between the old spot and the new one reads `PageIsVisible`.

A test should load the screen with no favourites and again with some registered, and assert the page ends up visible in both cases.